When adding a boundary weight control, the boundary component that gets edited does not always match the point the user picks. It seems to work when the point is clicked, but typing coordinates can edit a different component. Pressing Escape during the drag is also not a real cancel: the dragged values stay on the boundary, the isolines are committed, and an undo step is still recorded. The component nearest the picked point should be the one edited, whether the point is typed or clicked. Escape should put the region back exactly as it was before the command, with nothing committed.

Right now the component to edit comes from `gp.Index1`. It is passed to `AddControlGetPoint` and also used to build the undo list, where `vals0` replaces that component's current values. That index probably only means something when the pick happens in a way that fills it in. A typed point does not go through that path, so the index can point at the wrong component or stay at a default. The code already works out `basePoint` and searches the curves for the closest tangent. So I will choose the component geometrically instead: for each entry of `tweenRegion.BoundaryPolylines`, take the polyline's closest vertex to `basePoint` through `ClosestIndex`, compare squared distances, and keep the smallest. This gives the same answer for a typed point and a clicked one. I do not reuse the curve loop because that loop works on curves, not on component indices.

Measuring to the nearest vertex instead of the nearest point on a segment is an approximation. With coarse polylines it could pick a neighbouring component when the pick falls between sparse vertices, so that needs a look. Ties go to the lowest index because OrderBy keeps the original order. An empty boundary array would make First throw, but a tween region with no boundary probably cannot reach this point.

For Escape, I check `CommandResult()` after `Get()`. On anything other than Success, I write `vals0` back into the component with `SetBoundary` and rebuild the field with `BoundaryToScalarField`. Then I re-enable the conduits, redraw, and return that result before `CommitScalarFieldToIsolines` runs and before any undo event is added. The undo list must use the new index as well. A test should check that a typed point near the second component edits that component. It should also check that Escape leaves the boundary values and the scalar field unchanged and records no undo event.